The DataAccessHost command line cannot exercise the data layer's asynchronous reads. We want a job, "asynchron", that runs them against a client's cases and prints the results. That way the Task-based reads, the background worker's callback on the shell's thread and cancellation can be checked end to end.

DatenWorkItem takes the job name from the command line. It checks it against the static Jobs array and dispatches in a switch to "liste", "sperren", "buchen", "schreiben", "virtuell", "filtern", "versionen" and "zwischenspeichern". None of these touches the asynchronous members of IDataAccessService or IAsyncSqlDataAccessService. ExecuteStoredProcedureAsync is also about to hand its pending result to a DataAccessBackgroundWorker instead of wrapping the synchronous call. So I want a job that drives all of this through the real host.

I follow the existing pattern. I put the work in its own partial-class file as a private Asynchron(Context) method. Then I add "asynchron" to Jobs, since the name probably has to pass that list before the switch accepts it, and I add a matching case that calls the method. The test runs the host with "asynchron" and checks the printed lines. It pins the counts and amounts, the callback arriving on the shell's thread, and that a read cancelled before it starts ends in TaskCanceledException.